The helpers in this file still take the old IG application type as a parameter, while the rest of the codebase is moving to IApplication. Callers that now hold an IApplication cannot reach these overloads. The file should accept IApplication in every signature, with messages and comments using the new name, so the whole project builds against one interface.

Two BVN overloads here take IG. The first is O(IG ig, SoilParameter, ElementEx, layers, zones), which computes the element's midpoint and picks a soil. The second is O(GPRItems, IG project), which throws NotSupportedException with a message naming IG. The summary comment also refers to row IG.om. The same rename runs through UG, the other BVN partial and the extension methods, which switch to "this IApplication". So this file has to follow, or the calls between them stop matching. I am only changing the parameter type, not the logic. The midpoint arithmetic and soil selection stay as they are, and the second overload still throws. Its message changes only in naming IApplication.

One thing needs a look: whether IApplication really exposes what the body and callers read through ig, such as anything matching IG.om. The renamed comment calls it IApplication.om, and I should confirm that member exists. Since the second overload throws, the build is the real test. Every call site should resolve to these overloads with IApplication, and no IG references should be left.